In the barcode settings form, "save as" with a new report name does not rename the stored report correctly. The stored entry should be looked up by the tab's visible report name. The default tab must also keep working after renaming, because other code refers to it by its fixed control name.

In the save-as branch, once the user picks a name other than "پیش فرض", the code calls m_BarcodeSettingDA.UpdateNameOfReport and passes tabControl1.SelectedTab.Name as the old name. For the default tab that value is the control name "tabPage_Default", not a report name. So the lookup in the settings store probably matches nothing. The tab's Text is what holds the report name the user sees, so I pass SelectedTab.Text as the old name instead.

The code also sets the tab's Name to the new report name. For the default tab, that breaks any later lookup of "tabPage_Default", which other code probably depends on; that still needs a look. So I skip the Name change when the selected tab is "tabPage_Default" and update only its Text. Because the Name stays the same, the following TabPages[SelectedTab.Name] index still finds the tab. Other tabs keep the current behaviour where Name follows the report name.

A test should rename both the default tab and a custom tab. It should check that the stored report name changes, that the Text updates, that the default tab's Name stays "tabPage_Default", and that the combobox refresh lists the new name.